The localization tests cover the message box, shell and basic screens resources but say nothing about the plot resources. The tests should check that every plot string has a value and that the chart title image loads as a 32×32 bitmap, so a broken or missing plot resource is caught early.

The test class checks a few specific strings, such as "Advanced Settings" from VALVARIABasicScreensResource.AdvancedSettingTilte. It also has a theory, EveryStringPropertyHasAValue, that reflects over the public static properties of each resource class listed in its InlineData. Today that list holds MessageBoxResource, VALVARIAShellResource and VALVARIABasicScreensResource. VALVARIAPlotResource is not in it, so an empty or missing plot string would go unnoticed.

The simplest fix is one more InlineData entry for VALVARIAPlotResource rather than a separate test for each string. The plot resource also exposes an image, ChartTitle_32. The theory only looks at string properties, so the image needs its own fact. That fact should load the image and assert Width and Height both equal 32, which confirms the embedded resource resolves and matches its name. I assume ChartTitle_32 returns something with Width and Height, probably a Bitmap; I still need to confirm that when I write the assertion. No production code needs to change.